Each G-code stream settings class compares its `Unit` property against its own unit enum and member name, such as `UnitSelection.MM`, `UnitSelection.Millimeters`, `UnitSystem.Millimeters` or `LengthUnit.Millimeters`. Picking the units should work the same way in every stream. Metric output should always emit G21 and imperial should emit G20, so that menus, saved files and tests behave alike.

This settings class writes its preamble by checking `Unit == UnitSelection.MM`. It emits G21 when that holds and G20 otherwise. Most sibling streams check differently named enums and members for the same choice, so the unit choice has no single definition. The plan is one shared set of enums: `CoordinateMode`, `PlaneSelection`, `Units { Metric, Imperial }` and others. Their member order is fixed because components and serializers store them as integers. In this file that means comparing against `Units.Metric`. The ternary keeps its shape, so anything that is not metric still falls to G20, just as the plane line falls through to G19.

This only compiles if the `Unit` property's declared type here also becomes `Units`. I still need to check that declaration and whatever menu or Read/Write code feeds it, along with the old per-file enum definitions. A test should pin down that the menu choice Units>Imperial produces "G20 ; Set units to inches" and that the metric default produces G21.